When a GDT record sends field 3110 (sex) as the numeric code 3, the patient's Geschlecht ends up as the literal "3" and not as diverse. Code 3 should map to "D", the same way 1 and 2 already map to "M" and "W", so downstream code sees a consistent letter.

Right now the 3110 case turns "1" into "M" and "2" into "W". Anything else gets uppercased and stored as is. That covers senders using letters, but a sender using the numeric form for diverse sends "3", and "3" passes straight through uppercasing unchanged. Geschlecht then holds a digit where every other path yields a letter. Anything that compares against "M", "W" or "D" will probably treat it as unknown.

I'm replacing the nested ternary with a switch expression. A third ternary level would be hard to read, and the switch lists each code next to its letter. The fallback stays the same, so letter input and unexpected values behave as before. The old comment ties the numeric form to one GDT version, which I can't confirm for code 3, so I'm making it neutral. Tests should check that "1", "2" and "3" become "M", "W" and "D", and that a lowercase "d" still becomes "D".